The test environment's registry and device state are too thin to exercise the congestion server. There is no network-class adapter entry for the simulated wireless device, so the server library enumerates nothing to serve. The utility settings it reads (the in-network congestion threshold, the virtual wireless flags) and the adapter's connection name are also absent. The band list does not describe both bands, and there is no driver message log. Beyond that, clients that talk to the server over remoting have no running server to connect to. Tests need a complete, realistic environment and a server reachable over remoting.

Today the static setup in TestEnv writes a device-state file for the one wireless adapter, keyed by Wl, and points WL_DEVICE_STATE at it. The DeviceState text covers revinfo, channels, CCA statistics, link details, profiles and a couple of counters. An AddAdapter helper already exists. It writes DriverDate, a DriverVersion built from an index, and *PhysicalMediaType under a given key. But the setup never calls it for the wireless adapter. So when the server library's main frame enumerates adapters, there is probably no registry entry that matches the device, and nothing gets served. I want the shared setup to describe one wireless adapter end to end, so that server-library tests can check description, interface name, bands and thresholds against known values.

I'll register the adapter with AddAdapter("0200", Wl, 9), using 9 as the physical media type, which is probably the wireless medium. Then I'll give its Connection key under the network class GUID the name "Wireless 1". Under a new App constant for the utility's registry path, I'll set RFIBSSHiThreshold to 20, IsVirtualWirelessSupported to 1, IsVirtualWirelessInstalled to 0 and VirtualWirelessInf to "virt.inf". I also need a value under the explorer ControlPanel NameSpace key, which the server probably touches while starting. I'm making App a public const because the tests will want to read or adjust the same settings.

Two fields in the device state need to change. The band list reads "u32:1 u32:2", and it is probably parsed as a count followed by entries, so today it says one band. I'll make it a count of two followed by bands 1 and 2. Then the band-list string can come out as both a and b/g. I'll also add a msglog string, because reading the driver message log otherwise has nothing to return. The other device-state lines stay as they are. The threshold of 20 matters together with channel 1's 20 percent in-network load: a test can pin down that reaching the threshold exactly counts as high congestion.

Remoting clients need a real server, not an in-process singleton. I'm adding a small ServerProcess helper rather than hosting the remoting channel inside the test process. A child process exercises the actual executable and keeps the test domain free of registered channels. Start runs TestEnv.Init first, so the environment variables the child inherits are already set. It takes a lock so that only one server is launched per test run. It picks a free port by binding a loopback TcpListener to port 0 and reading the port back, then exports it as WL_SERVER_PORT and runs CongestionServer.exe under mono from the test assembly's directory.

There are edge cases. There is a short window between stopping the listener and the server binding the port, and I'm accepting that small race. Startup is detected by reading stdout until a line contains MGMTServer.SERVER_APP_URI. If the server dies first, ReadLine returns null, and Assert.NotNull fails at once instead of hanging. A ProcessExit handler kills the child, swallowing errors if it is already gone, so runs don't leak servers. Because stdout stays redirected and is never read after startup, a server that prints a lot could fill the pipe and stall. That still needs a look on the server side.

Tests should pin down several things. Exactly one adapter is served, with description "Adapter 0200", interface name "Wireless 1", country "US", band string "a, b/g", and the valid channels 1, 6 and 11. Power and LOM settings should round-trip, and scans should reach the driver. Congestion on channel 1 should be classified as high at the threshold of 20. Remoting tests should call ServerProcess.Start before connecting.